Chest type checks in the chest UI still use the old chest type names nested inside ChestData, while the price lookup and the chest table checks use their own differently named ChestType members. The chest code should refer to one shared set of chest type values, so that the UI, pricing and data checks all agree on which chest is the normal one and which is premium.

Right now this widget decides twice by chest type. It shows the extra button only when mChest.mType is CT_PREMIUM and the player's premium purchase counter for that chest kind, found through Utility.GetPremiumChestPurchaseIndex, is zero or less. On click, a CT_FREE chest gets a confirm Messagebox with the currency and amount from LocalPlayer.GetChestPrice. A CT_PREMIUM chest opens GUIEntityChestPurchase, and any other type does nothing. Both checks read ChestData.Type. But GetChestPrice compares against ChestType.Name and ChestType.Crystal, and the chest table validation compares against ChestType.Premium. So the same idea has more than one definition, and the confirm box only shows the right price if this "free" value matches the one GetChestPrice treats as silver-priced.

I'm moving every chest type comparison to a single ChestType enum with CT_NORMAL and CT_PREMIUM. That follows the prefixed style the shared enum definitions in namespace CS already use, like BattleMode and BadgeQuality. Keeping the nested ChestData.Type would leave two definitions that can drift apart. In this file, CT_FREE becomes CT_NORMAL, and I must confirm its numeric value is unchanged. mType is compared here through a (uint) cast and elsewhere through (ushort), which is harmless as long as the values fit. GetChestPrice and the chest data manager switch to the same members, and the nested enum should probably go once nothing uses it. A test should pin down three things: a normal chest opens the confirm box with the price from GetChestPrice, a premium chest opens the purchase screen, and the extra button appears only for premium chests whose counter is zero or less.